When a search term is given, the condition builder escapes it for SQL and doubles its braces twice over, once for each place the term appears in the condition. Both places must get the identical escaped value, the duplicated transformation should go, and the resulting condition text must stay exactly the same.

Right now, when the `ToBoolean(search)` check passes, the block fills a string array through `SetPart`. It calls `EscapeSql(search)` and then applies the `{`→`{{` and `}`→`}}` replacements twice, once for index 144300 and once for 144308. `JoinStrings` then joins the array into `condition`. The two expressions match character for character, so the output is right today. The risk is drift: if someone changes the escaping in one place, the two embeddings of the term could come out different. I'll compute the escaped, brace-doubled value once into a local, `safeSearch`, and pass it to both `SetPart` calls.

I am keeping the existing escape chain inline rather than adding a shared brace-escaping helper. The sibling builders probably need the same cleanup, and a helper would be a separate decision. The result `condition` is unchanged. A test with a term containing a quote and braces should check that the joined condition matches exactly.